Several UI tests drive the main window by calling its private click handlers through reflection, passing a null sender, instead of clicking the menu items or toolbar buttons. A handler that is no longer attached to its item, or an item that the user cannot click, would go unnoticed. Each test class also carries its own helper for this, done in different ways. The tests should click the menu and toolbar items the way a user does, through one shared path used by every test class, so that the wiring between items and handlers is covered too.

In this test class, the private Menu helper takes a handler name such as "fIREBASESYNCToolStripMenuItem_Click". It looks up that non-public instance method on home and invokes it on the window with a null sender and EventArgs.Empty. Login, the Firebase setup and sync tests, the software update test and the backup timer test all go through it. Another test file invokes "sTARTSYNCTOLOCALToolStripMenuItem_Click" the same way, with two nulls. The settings tests already do better: their own menu helper reads the private ToolStripItem field by name and calls PerformClick.

Calling the method directly skips the item completely. It never checks that the handler is subscribed to the item's Click event, and it never checks that the item can be clicked. So these tests can pass while the real menu is broken. The PerformClick approach from the settings tests is the one I want. I'll move it into the shared test helper class that already holds Open, Text, Type and Click, so every class calls the same thing. Then I'll remove the settings class's private copy, its Private binding-flags constant, and the inline reflection call in the other file. That file then no longer needs System.Reflection. This one still does, as explained below.

The call sites now pass field names, not handler names: the handler name without the "_Click" suffix, for example "toolbtn_login", "toolbtn_softwaresUpdate" and "fIREBASECONNECTIONToolStripMenuItem". The toolbar buttons are ToolStripItems just like the menu entries, so one cast covers both. If a field name is mistyped, GetField returns null and the test fails at once with a null reference, which is a loud enough failure. PerformClick probably does nothing on a disabled item. A test that passed before only because it bypassed the item may now fail, and that is the point of the change. It is worth a look at whether the login and update buttons are enabled when these tests click them.

autoDataBaseBackupTimer_Tick is not a menu handler. It is a timer tick with no ToolStripItem behind it, so clicking something is not possible. I'll keep that call as a direct reflection invoke, written inline where the test uses it, because the old helper it went through is going away. That is why this file keeps its System.Reflection import.

No new tests are needed. The existing assertions already check what each click leads to: the Firebase settings form opens with the saved values, the upload record count rises, the progress bar reaches 100 or the status reads "Error", the update form shows the server version, and the login form opens. Since they now run through the real items, they also check that each item is still wired to its handler.